Two problems in the device list control. Clicking disconnect while a download is running is ignored, but the click still stamps the throttle time, so the next real disconnect can be throttled. The IsVisibleChanged handlers also fire their analytics or restart logic when a control is hidden by its parent. They should act only when the control actually becomes visible.

Today the disconnect handler records the click event. When the button carries a ShareEndUser it checks and updates dtLastDis, and only after that does it bail out if CodecHelper.Instance.IsDownloading. So an ignored click still moves the throttle stamp forward, which can make a later, legitimate disconnect get throttled. I'll move the IsDownloading check ahead of the throttle block. An ignored click then leaves dtLastDis untouched. The click event still records first, which seems right because the click did happen. The null-enduser path still proceeds to BreakLink.

LBX_DeviceList_IsVisibleChanged tests this.Visibility instead of the event's new value. If a parent collapses, Visibility stays Visible, so the "exist" status is also sent on hide. Reading (bool)e.NewValue limits it to real shows. The same pattern sits in the Bluetooth, no-phone, search, transfer and reconnection handlers, so I'll fix them all alike. For search and reconnection this also stops timers and animations from restarting on hide. A test should pin down two things: the stamp stays unchanged while a download runs, and no event fires when a parent hides the control.